The account choice record's fields have been given new, descriptive names: id, name, full name, INN, KPP, address, bank, BIK, settlement and correspondent accounts, and a hidden flag. RecordTable's save and load code still refers to the old opaque member names, so it no longer builds against the renamed type. Both directions need to use the new names. The bytes on disk must stay exactly as they are now: same field order, same presence-byte convention, same unflagged booleans. Tables saved before the rename must still load, and new saves must remain readable by existing code.

RecordTable serializes each AccountChoice in a fixed sequence. It writes the referenced node's id, taken from registry.GetOrAssignId on aauo, then an Int32 from aaup. Next come a flagged string, a nullable Int32 with its own presence byte, and eleven more flagged strings. Two booleans close the record, written with no presence byte. LoadFrom mirrors this exactly. It resolves aauo through cache.GetOrCreate, so the node may still be a placeholder when it is assigned. The comment in the writer says the choice fields must stay in the same order and use the same flag convention as LoadFrom, and that constraint governs everything here.

The need is mechanical. AccountChoice's members are being renamed, and this file addresses them by their old names. The renames are aaup to id, aauq to name, aaur to aavfValue, aaus to aavtValue, aaut to aavhValue, aauu to aavsValue, aauv to fullName, aauw to inn, aaux to kpp, aauy to address, aauz to bank, aava to bik, aavb to settlementAccount, aavc to correspondentAccount, aavd to aavgValue, and aave to isHidden. aauo keeps its name. A few of the new names, such as aavfValue, aavtValue, aavhValue, aavsValue and aavgValue, are still unclear, so I only carry them over and make no guesses about their meaning. The serializer in ReportPackage is moving to the same names in the same order, which gives me a second place to check the mapping against.

I rename strictly by position. I do not reorder anything to match the declaration order or the field meanings. Each field keeps its slot in both the writer and the reader, so the stream produced for a given record is unchanged, and data written before the rename reads back into the right fields. Another option would be to keep the old names as aliasing properties on AccountChoice so this file could stay untouched. That would leave two names for every field and would hide the mapping, so I update the call sites instead.

Some details must survive exactly. For strings, a zero byte means null on both sides, and 1 means a string follows. For the nullable Int32, the writer emits 1 when a value is present and 0 otherwise. The reader treats any nonzero byte as "value follows". That asymmetry stays as it is. The two trailing booleans, aavgValue and isHidden, stay unflagged and in that order. Because there are so many adjacent string blocks, the easiest mistake is an off-by-one shift, with one field written into its neighbour's slot. To avoid it, I keep the writer and the reader lined up against the same sequence: id, name, aavfValue, then aavtValue through correspondentAccount, then the two bools.

Beyond this file and ReportPackage, anything else that touches AccountChoice members by their old names needs updating too. That probably includes UI bindings or lookups on inn, bik and similar fields. I still need to search the project for remaining references to the old identifiers.

A test should round-trip an AccountChoice in which every string field holds a distinct value. It should cover the nullable int both null and set, and set the two booleans to different values so a swap would show. A second case should leave every optional string null. The most valuable check is byte-level: a table saved with the current code should load after the rename with each value landing in the renamed field at the same position, and re-saving it should produce identical bytes.